When a WHILE loop is transformed, the comments embedded inside its nested statements can be lost or come out in the wrong place. All comments attached to the WHILE node, embedded ones included, should be carried into the generated JavaScript compound. None should be dropped, and none should be emitted twice.

Today AddComments calls CommentUtils.CutNodeComments(ref node) with no behavior argument. The cut comments are then handed to builder.AddOriginalComments. The call probably uses a default handling of embedded comments that leaves some out, since the cutting API now accepts an EmbeddedCommentsBehavior. The same call is being updated in the GET DIAGNOSTICS and CASE transformers, so I am passing EmbeddedCommentsBehavior.All explicitly here as well, to keep every transformer consistent rather than relying on whatever the default is.

One edge case needs a look. Cutting all embedded comments from the WHILE node could take comments that belong to statements in node.Body.Statements. Those statements are transformed later and might then emit the same comments a second time, or lose them. A test should cover a WHILE with comments before, inside and after the body. It should check that each comment appears exactly once in the output.